In the fixture finder, the local variable that records whether a group's label source is "block" is called `blockName`. It holds a boolean, not a name, so it reads wrong next to the nearby `g.Label` and `catByName`. Rename it so the branch between block and raw hits is easy to follow.

Inside the loop over groups, the code sets a local to `g.LabelSource == "block"` and then uses it in a ternary. When it is true, each cluster becomes a `BlockHit` built from `g.Label` and a category looked up by name. When it is false, each cluster becomes a `RawHit` looked up by fingerprint. The local is named `blockName`, but it holds a bool. Because `g.Label` is the real name used in the same expression, a reader can easily take the flag for a string. I'll rename it to `isBlock`, which states the condition plainly.

This is a rename only. The comparison, the skipping of missing cluster ids, and the `fx{++seq}` numbering all stay as they are. The local is used in only the one ternary, so nothing else in the method needs to change. The same kind of misleading-name cleanup is happening in other files, so this fits that pattern. No new test is needed. The existing tests for hit ids and block-versus-raw selection should pass unchanged.